Progress only works properly in the first episode. Finishing the highest open level in episode 2 does not unlock the next level of episode 2; it changes episode 1's unlock count instead. Pressing Next on the last level of episode 1 unlocks episode 2 and starts its first level, but the game still thinks it is in episode 1. This happens from both the level-complete panel and the level-fail panel. Unlocks should go to the episode being played, and moving on should switch the current episode and save it. The pause panel should also be checked to dim the background.

In the panel tests, the unlock theory sets and reads only `UserPrefs.unlockLevelsArrays[0]`. The Next theory only goes through the level-complete panel's `onNextBtnClick`. The pause test checks time scale, the radar and `Variables.isPaused`, but never checks whether the background dim turns on. Each of these gaps hides a real problem or leaves a behaviour unchecked.

The cause of the unlock bug is in `LevelCompleteListener`. Its check and its increment both use index 0 of `unlockLevelsArrays`, no matter which episode is loaded. I will index it with `UserPrefs.currentEpisode - 1`, because `currentEpisode` is 1-based, as the listener's own comment says. The cause of the episode bug is in the Next handlers in both `LevelCompleteListener` and `LevelFailListener`. They set `episodeUnlockArray[currentEpisode] = true`, reset `currentLevel` to 0 and save, but never advance `currentEpisode`. So the next level loads as level 0 of episode 2 while prefs still say episode 1. Adding `currentEpisode += 1` before `Save()` in both places fixes that. I could instead work out the episode from the unlock array when the next scene loads, but the handlers already own this transition and already save. Bumping the counter there keeps the in-memory state and the saved state in step. The fail panel has the same branch, so both handlers need the same one-line change or they will drift apart.

The edge cases stay as before. The unlock still needs the finished level to be exactly the highest open one (`unlockLevelsArrays[...] == currentLevel + 1`) and `currentLevel < 17`. So replaying level 2 with 5 open leaves 5, and finishing level 17 with 18 open leaves 18. Only the array slot changes. For Next, level 17 of episode 1 moves on to episode 2. Level 17 of episode 2 goes to the menu, so `currentEpisode` must stay 2 and `episodeUnlockArray[1]` must not be touched by that path.

In the tests, I will add an `episode` parameter to the unlock theory. I will set `currentEpisode`, seed and assert `unlockLevelsArrays[episode - 1]`, and add a case that uses episode 2 with the same 5/4/6 numbers. That case fails today, because the increment lands in slot 0. The assertion comes after `UserPrefs.Load()`, so it checks the saved value.

For Next, I will add a `fromFail` flag and one extra case: level 17, episode 1, reached through the `LevelFail` panel's `NextLevel`. That case should load the Gameplay scene at level 0 with `HUMAN_KILLING`, just like the complete panel does. After `Load()` I will also assert that `currentEpisode` is 2 for the episode-1 level-17 rows and unchanged otherwise. I still need to confirm that `UserPrefs.Load` actually restores `currentEpisode`. If it does not, that assertion only checks the in-memory value.

For pause, I will make a new inactive GameObject, assign it to `SubMenuManager.Instance.background`, pause through `btn_Resume`, and assert that it becomes active. This checks that opening the pause panel enables the dim through the manager. It probably runs via `EnableBackground`, the same call the settings listener makes. I will not rely on whatever object the scene happens to provide.